Loading a new device cfg, whether from the menu or from a script's NewCfg call, drops the current device before it checks that the chosen file is a usable device cfg. When the file is not a device cfg, or asks for a DLL that cannot be confirmed, the user sees an error but is left with no pages, controls or registers. The failed filename is also kept as the device cfg and written out on the next save. A file that fails the check should leave the loaded device exactly as it was. Switching cfgs should also not carry the old device's macro group over.

Today NewCfg takes no argument. It reads whatever the caller has already put in Cfg.DeviceCfgFilename. The menu handler assigns the picked file there, and the scriptable NewCfg does the same on the script thread before invoking onto the window thread. NewCfg then disposes every tab page, clears the register and channel lists and nulls MacroGroupFilename. Only at the end does it call LoadDevCfg. LoadDevCfg runs CheckCfgFormat and ConfirmRequestedDLL and returns false when either fails, showing CfgCheckFailed when the DLL cannot be confirmed. By then the old device is gone. DeviceCfgFilename already names the rejected file, so saving SPI.cfg records it.

The root of it is the ordering. Validation happens only inside the load, after the teardown and after the filename has been overwritten. I want both checks in a helper of their own, CheckDevCfg(filename), that works on a filename it is given rather than on the stored setting. LoadDevCfg keeps using it on DeviceCfgFilename, so the start-up path behaves as before. NewCfg takes the filename as a parameter and runs the check first. If the check fails, NewCfg returns before anything is disposed or cleared, and it assigns DeviceCfgFilename only after the check passes. The menu handler and the scriptable wrapper then just pass the file along. The wrapper sends it through BeginInvoke with an Action<string>, so the assignment happens on the window thread together with the rest of the switch.

An alternative the code invites is to leave NewCfg alone and have each caller check first. That would duplicate the check, and a script caller would still have set the filename too early. Another is to snapshot the device and restore it after a failed load. That is far more work than simply not destroying it.

Running the check before the teardown only works if the check changes nothing. The DLL-confirmation path in the files class clears ChipGrade before it calls CheckCfgFormat. Once the check runs against a device that is staying loaded, that clear would wipe the current grades even when the file is then rejected, so it has to go. I still need to look at whether anything relied on that clear when a cfg is loaded properly. The check also runs once more inside LoadDevCfg after a successful switch. That is redundant but harmless.

While I am in NewCfg, I have noticed that it nulls MacroGroupFilename but keeps the old MacroGroup object. The previous device's macros survive the switch, so I reset MacroGroup as well. A device whose cfg names no group now has no filename for the macro editor's Save button, so that button needs to ask for a file as Save As does. To let it use the same dialog setup, AskFile becomes internal. Separately, the status-bar text after a program update says "No installer found", but a false result from PerformUpdate is better read as nothing having been started. I rename the local and reword the message to match.

Tests should call NewCfg from a worker thread while the window thread pumps messages and closes modal dialogs. A file that is not a device cfg should bring up the error dialog. Afterwards DeviceCfgFilename, the tab count, the register count and a known control should be unchanged, and a saved SPI.cfg should still name the original cfg. Switching to another cfg and back should leave SPI writes and reads reaching the board again.